In the decoration colors lookup, the local that holds the colors result is called _GetDecoColResponseArr. The name is cryptic and says it is an array, which it is not. It should be renamed to plainly describe the single colors object it holds, so the method is easier to read and maintain, with no change in behaviour.

The method creates a GetDecorationColorsResponseDecorationColors object up front and stores it in _GetDecoColResponseArr. If l.Count is nonzero it may be replaced with a new instance whose ColorArray is _colorArray. At the end it is assigned to response.DecorationColors. The name suggests an array of responses, but it holds one decoration-colors object, and the real array is _colorArray. That mismatch makes the code misleading next to _colorArray. I'll rename it to _decorationColors, which matches the type and the response property it feeds.

This is a pure rename of a local, so only its three uses need to change: the declaration, the reassignment inside the non-empty branch, and the final assignment to response.DecorationColors. Nothing outside the method can refer to a local, so no other code changes. I'm keeping the leading underscore so it matches the neighbouring _colorArray. Existing tests should pass unchanged. At most, a test could confirm that DecorationColors is still non-null and carries the expected ColorArray when colors exist.